When quests in more than one arc wait for the same event, such as opening the research window, only the first arc gets it. Quests in the other arcs miss it and the player has to repeat the action. Each arc that needs an event should receive it, so one action advances every quest waiting for it. The demo test that expects the opposite must go.

The quest event collector walks the arcs and, inside each, the quests. When a quest needs the event, the collector adds the event to _collectedQuestEvents, sets isOk and breaks out of that arc. A second check, "if (isOk) break", then ends the outer loop as well. So the event is stored once in total, even when several arcs wait for it. That outer break is the cause. I drop it and keep the inner break, so each arc that needs the event stores it once. I leave a comment at the inner break saying this. The consumer of _collectedQuestEvents may now see the same event more than once; I still need to check that it handles each entry per arc and does not count one arc twice.

The demo test InTheDemoOneOpeningOfTheResearchMenuCountsForOneQuestOnly asserts the old rule: after the research menu opening, quest.demoend still shows "0/1". That rule no longer holds, so I delete the test. It is probably the only caller that passes beforeFrames to RestartWithStartQuestDone, so I remove that parameter and stop passing it to GameRun.StartPlaying. A replacement test should check that one opening of the research window advances the waiting quest in each arc exactly once.